The launch runner's UI code no longer builds against the current Unity IMGUI and game APIs, which blocks the whole project. The inventory, balance-context and tooltip screens must compile again. The labels, tooltips and contract pricing they show must stay the same. In particular, the fallback unit price shown for a government contract without a locked price should still be the price of a single aircraft. The aircraft expected-life, operation-cost and engine maintenance tooltips should keep their titles, their ids and their explanatory lines.

This part of the runner draws the inventory pager and filters, and the per-entry balance context: aircraft, contract, cohort, engine group, source and service lines. It also builds several modifier tooltips and works out a unit price for contract candidates. Most of the lines that fail to build are label calls written as `_ = GUILayout.Label(...)`. `GUILayout.Label` returns void, and C# does not let a void call be assigned to a discard. So every one of those statements is an error, not just a style warning. The fix is to call `GUILayout.Label` as a plain statement. The arguments and the interpolated text stay exactly as they are, so the pager text, the "Actual issue" arithmetic with its long casts, and the service and purpose lines all render unchanged.

The second group is the three `ModifierTooltipDefinition` constructions, for "aircraft.expected-life", "aircraft.operation-costs" and "engine.maintenance-cost". They pass `Mode: null` and `ReferenceMass: null` as named arguments. The definition's parameter names have probably moved away from those two names, so the named form no longer binds. I could rename the arguments to whatever the record uses now. But that ties this code to names that seem to be changing. Passing the two nulls by position is less fragile and keeps the meaning: both slots are still empty, and the id, the title and the line array stay in the same places. Before settling on this I need to check the definition to confirm that the two nullable parameters are still the third and fourth, in that order. Otherwise a positional null could land in the wrong slot.

The third group is the contract unit-price fallback. When `contract.LockedUnitPrice` is null, the code builds a `GovernmentContractPricingService` around the reputation price multiplier and reads `.UnitPrice` from `CalculateQuote(contract.Requirements)`. `CalculateQuote` now seems to need a quantity as well. This value is explicitly a unit price, so I pass 1. That makes the quote for a single aircraft, which is what the old one-argument call meant. Passing the contract's full quantity could bring volume effects into what is labelled a unit price, and this code should not change that meaning. When a locked unit price exists it still wins, because the null-coalescing order stays as it is.

The other files in this effort show the same kind of drift. `SeedOpening` is now called without `recordMovement`, the inventory source filter changes, and fleet cohorts now carry their prices and engine maintenance data on `Offer`. So this file is one piece of getting the launch UI to build again, not a change in behaviour on its own. I will not touch logic in this file beyond what the compiler needs.

The edge cases are mostly already handled and must stay that way. A null context still prints the "No aircraft or production context" message and returns early. The engine-count branch still multiplies in long, so large fleets do not overflow int. The pager still clamps with `Math.Min`. None of those conditions need to change.

For tests, the main check is that the project compiles. On top of that I want a pricing test for a contract with no locked price. Its fallback unit price should equal the pricing service's quote at quantity 1, and it should scale with the reputation multiplier. A contract with a locked price should still return that locked value. A small test should also build each of the three tooltips and check that the id, the title and the lines come through, with both optional fields left null.